The absence record model (habtrn) has its columns but no links to the employee, the payroll option, the absence reason or the SSP daily detail rows. Code cannot navigate from an absence to those records, though the data service's model of the same table has these links.

PersonnelAbsenceRecord today maps only scalar columns, ending with PwxUniqueId, and has nothing that reaches related rows. I want it to carry the same links the data service's model of habtrn has: virtual Employee (PayrollEmployee), PayrollOption, Reason (PersonnelAbsenceReason), and an ICollection of PayrollSspEmpDailyDetail. That collection needs System.Collections.Generic. I make them virtual so Entity Framework can lazy-load them, which fits the existing virtual columns.

The relationships themselves belong in the context's SetAllRelationships. There, the foreign key column convention and the explicit parent/child pairs from the data dictionary joins decide which columns hold each link. I still need to check that every new navigation has a matching pair or convention there, or is ignored, so EF does not make up shadow keys or find the model ambiguous. A test should build the CompanyDatabase model offline and confirm habtrn is still in the store model, so a bad mapping makes the test fail.